The EC3 beam check's shear utilisation should follow EN 1993-1-1 6.2.6, where the plastic shear resistance Vpl,Rd = Av (fy / √3) / γM0. Today nothing in the test suite confirms that the partial factor γM0 chosen in the EC3 beam checker reaches the Vy shear check. A silent regression could therefore report unconservative shear utilisations. I want a regression test showing that raising γM0 raises the Vy utilisation in exact proportion. It should cover the default tube section and a rectangular box section.

The EC3 beam checker builder takes γM0 as one of its constructor arguments, alongside the other partial factors. UtilChecker.Check1DElements runs the checks on an analysed model and hands back per-element utilisation items, each carrying util_Vy. The existing tests in this class cover the axial and bending stress path against a hand-computed σ / f_t. Nothing yet ties the shear component to γM0. Because Vpl,Rd divides by γM0, the utilisation V_Ed / Vpl,Rd should scale linearly with it.

I could compute an absolute expected Vy utilisation. That would mean reproducing the shear-area rule Av for each section type, and the rule differs between a circular tube and a rectangular hollow section, so the test would end up duplicating implementation details. A ratio test avoids this. I run the same model twice, with γM0 = 1.0 and γM0 = 1.1, keep the other factors at 1.0, and require the second utilisation to be 1.1 times the first to nine decimal places. That pins exactly the γM0 dependence and nothing else.

For the model I use a one-metre cantilever, fixed at the origin, with a lateral tip load along y. This produces a non-zero Vy. I loop over two sections. The first is the default cross-section, left as null so the builder's default tube applies. The second is an explicitly built CroSec_Box RHS 200x100 assigned to the BuilderBeam. This covers both shear-area branches. I take the maximum util_Vy over the items so the result doesn't depend on which check point governs. The zero-shear case would pass trivially, which is why the load is lateral.